The device-capability checks in the camera code, such as whether the Gaussian blur background is allowed, are cluttered with redundant temporary flags that get set several times. They should read as plain boolean expressions, with exactly the same results on every device, so they are easier to follow and maintain.

Today `IsGaussEnable` declares three locals with throwaway defaults, `isgaussenable = true`, `isandroid = false` and `isiphone4 = false`, then reassigns each of them before returning. The real logic is short. The blur is enabled when `DeviceInfo.GetAndroidAPILevel >= 18`, or when `DeviceInfo.GetiPhoneType` does not contain "iPhone4". The defaults are never observed, so they only hide that logic. I'll declare the two meaningful booleans where they are computed and return their OR directly. I'll also keep the existing comment, because it documents the one case that yields false: a type string containing "iPhone4" together with an API level below 18. `isiphone4` actually holds "not an iPhone4", which is unclear, but renaming it isn't needed for this cleanup.

The same pattern appears in `BaseCamera.IsFxProUse`, which can return its comparison directly. A similar single-use local can go from `SceneMerge._StageSceneCount`. That file also has a formatting branch that uses `GetActiveSceneID()` instead of the `sceneid` it was given, which needs correcting while I'm there. A test should pin the camera results. API 17 with an "iPhone4" type should give false, API 18 should give true, and a type without "iPhone4" should give true at any API level.